When the Revit uploader closes during an upload, the project stays on the device, but the next add-label screen does not offer to continue it. The user has no way to finish or drop that upload from there. Two related problems make this worse. The project the user has just chosen can show up as its own pending row. An upload the user discards on that screen can come back on the next visit. The add-label screen should list each interrupted upload once, with working Continue and Discard. It should never list the chosen project, and a discarded upload should stay gone.

Today the upload saves the project as SYNCING before it starts. The pending list the add-label screen builds looks for UPLOADING, and in the HoloStatus enum these are two separate values, so a project left mid-upload is never picked up. I can make UPLOADING another name for SYNCING, so the existing status check matches without touching every caller. The catch is that project files store status numbers. Once UPLOADING is an alias it no longer takes a slot, so UPDATING and everything after it would shift down by one. I pin UPDATING to UPDATE_PENDING + 2 so it and the values after it keep their old numbers.

Next is the chosen project. The screen drops it from the pending list with Remove(model.project), which probably compares references. The list comes from ProjectsListCached, so its entry is likely a different instance with the same id, and the remove does nothing. Removing every entry with hasEqualIdentifier(model.project) compares ids instead, and also catches duplicates.

Discard in PendingUploadListItem.removeProject deletes the folder if it exists and calls Destroy on the project. Nothing there takes the project out of ProjectStatusManager's local list, so on the next screen the entry is probably rebuilt from that list. Calling ProjectStatusManager.deleteHoloFromDevice should remove the folder, the project and the list entry in one step. I still need to check that it tolerates a missing folder, as the old guard did.

The tests need a project left on the device the way the uploader leaves it. That means a new project with a sheet, a name, status SYNCING, saved to JSON. The first test adds the chosen backend project to the local list as SYNCING too. It asserts the interrupted-upload prompt appears for Tower A and not for Tower C, and that Continue ends in "Done Uploading project: Tower A" with that project on the backend. The second test discards Tower A and uploads a revision to Tower C. It then opens the add-label screen again and asserts the Tower A prompt does not return.